The XPath reference comments in the `TJEventRequest` binding class are broken. Each one reads `/api/package[@name=']/...`, which has no package name and an unbalanced quote. Anyone who copies one of these paths into Metadata.xml to rename, hide or retype a member gets an invalid expression that matches nothing.

The comments should give the real Java package, `com.beldarex`, so the paths can be pasted and used as they are. `TJPoints` and any other class in the `Com.Beldarex` namespace with the same defect should be corrected the same way.

The class `TJEventRequest` carries a comment above the class, above each field (`TYPE_CURRENCY`, `TYPE_IN_APP_PURCHASE`, `TYPE_NAVIGATION`, `TYPE_VIRTUAL_GOOD`, `callback`, `identifier`, `quantity`, `type`) and above the parameterless constructor. Each comment gives the Metadata.xml XPath for that member. Every one begins with `/api/package[@name=']`, so the package predicate opens a string literal with a single quote and closes the bracket without a value. An XPath engine either rejects that or reads the rest of the path as part of the literal. A maintainer who copies one of these into a transform file gets nothing useful.

The actual package is not in doubt. The `Register` attribute on the class names `com/beldarex/TJEventRequest`, and the namespace is `Com.Beldarex`. In `TJPoints`, the parameter types in the method paths already spell out `com.beldarex.BeldarexAwardPointsNotifier` and `com.beldarex.BeldarexNotifier`. So the missing value is `com.beldarex`, and the fix is to put it inside the quotes so each comment reads `/api/package[@name='com.beldarex']/class[@name='…']/…`. The class, field and constructor segments after the package predicate look correct already and stay as they are.

I considered deleting the comments, since they have no runtime effect. That would throw away the main thing that makes these classes easy to adjust through metadata, namely a ready path for each member. Correcting the package segment in place keeps that help and makes it accurate.

This is purely a comment change. The `Register` attributes, the JNI signatures such as `"()V"`, the field ID caches like `callback_jfieldId`, and the constant values (3, 1, 4, 2) all stay as they are. Binary behaviour and the public C# surface do not move.

The same broken prefix appears in `TJPoints`, on its class, its `Context` constructor, `getLocalTapPointsTotal`, `awardTapPoints`, `getTapPoints` and what follows, so that file gets the identical correction. Other classes in the namespace probably share the defect, and I need to search the whole project for `[@name=']` rather than trust that these two are the only ones. A few things still need a look:
- constructor paths that include parameter predicates, such as `parameter[1][@type='android.content.Context']`, where the later quotes are fine and only the package segment needs fixing;
- interfaces such as `ITJEventRequestCallback`, whose paths would use `interface` rather than `class` and may carry the same prefix;
- any existing Metadata.xml entries that someone wrote by hand from the broken comments, which would not have worked and may need reconciling.

For verification, the project should still build unchanged. A simple check should confirm that no file contains the sequence `[@name=']` any more. Optionally, one corrected path, for example the `TJEventRequest` `quantity` field path, can be placed in a Metadata.xml rule to confirm that it resolves against the API description and applies the intended change.